Several test classes each build the path to a channel's data folder by hand and filter out the extensionless files in their own way. Some also carry private copies of the polling and file-filtering helpers. I want one shared way to get a channel's data files so the tests stay consistent and shorter.

Right now this test builds `channelFolder` itself by combining `host.ArchiveFolder`, a literal "media", and `camera.Id.ToString("N")`. It then lists every file under that folder and keeps the ones whose extension is empty. `UpkeepAndRetentionTests` does the same thing through its own private `FilesWithExtension`. Another test class has private `DataFiles` and `WaitFor` helpers. That makes three copies of one idea, and the literal "media" can drift from whatever path the archive really uses.

I'm moving these helpers onto the shared `Recording` class next to `RecordVideo`. There `DataFiles` builds the path from `ArchiveRing.MediaPath` instead of a string literal. It also returns an empty list when the channel folder does not exist, which matters for tests that poll until a deleted camera's folder is gone. The other classes then call `Recording.DataFiles`, `Recording.FilesWithExtension` and `Recording.WaitFor`, and their private copies go away. The retention test's hand-rolled delay loop becomes a `WaitFor` with a timeout. That timeout fails the test if it is reached, rather than just carrying on. In this file the assertions themselves stay the same: the list is not empty, and the total size is at least the total length of the frames' `UndecodedRefData`.